The Obbera broker adapter uses the old member names of the shared core enums for connection state, order and deal replies, market type, order entry type, order state and account market. The core is moving to a new naming scheme, so the adapter needs to follow it. Until it does, it will not build against the renamed enums. The adapter should use the new names everywhere it reports connection results, order and cancel replies, fills and restored orders and positions. Its behaviour must not change: the same outcome must map to the same meaning, so that consumers of its events see no difference.

The adapter talks to the core almost entirely through enum values. The connect paths call doConnectionState with StateFlag.Conn_Failed, DisConnected, ConnCompleted or Conn_OtherReason. Order paths raise OnOrderReply with flags such as OrderBooked_Failed, OrderFailed_LocalSend, OrderCanelFailed_LocalSend, OrderSend_Successed, OrderBooked_Successed and OrderCancel_Successed. Deal handling picks DealSucc_Full or DealSucc_Partical depending on whether the order state is FullFilled. Routing compares Symbol.Market with MarketType.Oversea_Future. The offset code is "2" for OrderEType.Auto and "1" for NewPos. Once the core uses its new names, every one of these references has to change, or the adapter will not compile.

This is a one-to-one rename, not a redesign. For each old member I pick the member that carries the same meaning in the new vocabulary. Conn_Failed becomes Fail, Conn_OtherReason becomes Error, ConnCompleted becomes Connected and DisConnected becomes Disconnected. Oversea_Future becomes NightFuture and Taiwan_Future becomes TwFuture. NewPos becomes New. FullFilled becomes Filled, Partial becomes PartDealed and EngagedSucc becomes Committed. EngagedOther keeps its name, so that line stays as it is. DealSucc_Full becomes Dealed and DealSucc_Partical becomes Dealing. OrderReplyFlag.SendSucessed is spelled that way in the core, and I have to match it exactly rather than correct it here.

Some mappings need thought, because the new vocabulary is coarser or labelled differently. Local send failures now use SendFailed, and order-booking failures use Rejected. Cancel failures, both from a bad parameter and from a send result that is not Success, map to ModifyFail, and a successful cancel maps to Changed. So cancel and modify now share flags, and listeners that need to tell them apart probably have to rely on the message text or the quantity argument. In Ocx_OnLogonS the check for Taiwan accounts changes from AccMarket.Taiwan to AccMarket.Future before TaiwanOption is added. I should confirm that Future really is the renamed Taiwan flag and not a broader bit, or more accounts than before would be marked for options. NightFuture also reads oddly as a name for overseas futures, so I will update the routing comment to say so and keep the Rf API path tied to that value.

The logon comment names the flags, so it must be updated to say Fail and Error. The split itself stays the same: only lsLinkBroken and lsLinkFail give Fail, and any other status that is not lsLogonOK gives Error. The message strings stay exactly as they are. So do the quantity arguments: order.O_Quantity on failures, 0 on cancel failures, and the CanceledQuantity delta on cancel success.

Other adapters that use these enums need the same rename; one of them already only touches a comment about DayTrade. The account-key helper in the core is also being rewritten to join the non-empty parts. Its output for a normal branch-account-subaccount key should match the old one, but a key with an empty branch or account now comes out without that part. I need to check how FindAccRec and FetchAccRec look accounts up, to make sure existing keys still match.

Tests should pin the behaviour, not the names. A logon with a broken or failed link must give Fail, and a password-type failure must give Error. An order on a NightFuture symbol must go to SendOverseaOrder or CancelOverseaOrder, and anything else to the Taiwan futures path. Auto must give offset "2" and New offset "1". A fill that completes the order must raise Dealed, and a partial one Dealing. When orders are restored, status "0" with no fills must give Committed, while a fill equal to O_Quantity gives Filled and a smaller one gives PartDealed. A Taiwan account must still gain TaiwanOption.